The edit forms describe the same ideas with different enum names. One form marks a new record as INSERT and another as Create. One marks an existing record as EDIT and another as Edit. Missing-field messages are raised as INFO in one place, AlertWithoutLogFile in another and warning in a third. Money fields are formatted as TienVND here and TyGiaHoiDoai there, and the integer format is spelled in lower case. We want one consistent set of names for edit state, user-error exceptions and number formats across every form, so that new forms cannot drift again.

In this service editor, `_EditState` carries the form's mode. FillData sets it to INSERT when it creates a new `_MasterDichVu` and to EDIT when it loads an existing one. Ctrl+S is always consumed, but it calls Save only in those two states. The validation routine throws a `CustomException` with `ExceptionType.INFO` for a missing code, name, unit, service group or usage choice. The duplicate-code check runs only in the INSERT state. The save block creates a fresh object and inserts it under INSERT, and updates the existing object under EDIT. The six price and commission boxes are formatted with `TextFormatType.TienVND`.

The trouble is not this form's logic. It is the vocabulary. Other forms say the same things with different members: the currency editor uses `EditState.Create`/`Edit` and `ExceptionType.AlertWithoutLogFile`, an event form uses `ExceptionType.warning` and `TextFormatType.integer`, and the currency form formats its rate box with `TyGiaHoiDoai`. Each synonym probably grew up on its own. Anyone writing a new form has to guess which one is "right", and any code that switches on these enums has to list every variant.

I am settling on one name per meaning: `CreatingNew` and `Modifying` for edit state, `GeneralUserError` for "the user left a field empty", `Money` for currency amounts, and `Integer` in proper case. I could keep the old members as aliases and mark them obsolete, which would touch fewer files. But the aliases would keep the ambiguity alive, and the compiler only warns about them. Removing the old names and updating every call site makes the compiler find every leftover use. So each form in the project has to change together with the enum definitions, not just this one.

Some behaviour needs checking rather than assuming. If `INSERT` and `Create`, or `EDIT` and `Edit`, had different underlying values, some code may compare against a specific value or store it, and that needs a look. Folding `INFO`, `AlertWithoutLogFile` and `warning` into `GeneralUserError` matters only if the exception handler treats them differently, for example in logging or in the dialog icon. Whatever that handler does for the merged member is now what every form gets. Likewise `TienVND` and `TyGiaHoiDoai` becoming `Money` means the exchange-rate box takes the money format, and `FormatTextEdit` probably needs its cases reduced to match. I will check whether the rate previously showed decimals that the money format drops.

Inside this file the control flow does not change. Ctrl+S still saves in exactly the two editing states. The duplicate-code check is still tied to the new-record state. The save block still inserts a freshly built object for a new record and updates for an existing one, and the validation order and messages are the same. A stray old name here would simply fail to compile, so a clean build over the whole solution is the first check.

Tests should pin down the following. A new service opened through FillData is in `CreatingNew` and Ctrl+S saves it. An existing one is in `Modifying` and Ctrl+S updates it. Each empty required field raises a `CustomException` of kind `GeneralUserError` with the same Vietnamese message as before. The duplicate-code check fires only for new records. The price fields display money the same way they did with `TienVND`. For the currency form, a test should confirm the rate still shows the precision users expect.